The UI tests currently give every test its own main window and hide it when the test finishes. The real program has only one main window, and the logger-detection tests I'm adding need a single long-lived form that keeps running its threads and timer across tests. The tests should share that one window, and each test should still start from a clean, empty state.

In this test file, each test gets a window from TestSupport.StartMainForm, which today builds a new MainForm, shows it, and pumps events. Each test then ends with form.Hide(). Those hidden forms pile up for the rest of the run, and each one presumably keeps its own device-watching thread or timer. That is wrong for the logger tests, where one plugged-in logger should be seen by exactly one window. I'm changing StartMainForm to create the form once, the way Program.Main does. On later calls it hands back the same form after calling deleteData with every message box answered OK, so the form starts clean. Once the form is shared, hiding it at the end of a test would leave later tests with a hidden window. So the trailing form.Hide() calls go from these tests and from the start test.

Since tests now share state, they must run strictly one at a time. Parallelization is already off, and I'm also setting MaxParallelThreads = 1. Leftover state in the session grid and the labels is the risk. Each test here already asserts on those after doing its own work, but it still needs a check that deleteData clears the session list and not only the current data. The assertions in these tests should keep passing against the reused form.